The store list's 액셀저장 (Excel save) button has no test that drives it the way a user does. We want the test to press the button, name a file in the save dialog, and confirm that the saved spreadsheet contains the listed stores, such as 역삼치킨. That way a broken store export gets caught.

The store test already sorts lStoreList by name and by 등록일 (registration date), but it never touches the export. Elsewhere the board's export test builds a ListViewExcel by hand, which skips the button handler, the save dialog and the explorer step. I want every export to go through btnExcelSave_Click. The board, report and store tests can share helpers in OrderBoardTests. Export answers the dialog by typing the name into the dialog's file-name box and pressing Save. It also sets the current directory to the program's folder, since the handler runs explorer.exe. Sheet loads the file as XML and returns its text.

I am also removing the try/catch around Process.Start in one export handler. A missing explorer should then fail the test instead of being silently swallowed. The store test uses a unique temp .xls name so parallel runs don't collide. It asserts only that 역삼치킨 appears, not the row order.